Printing the logical controls report leaves its static reporting and list-view flags switched on, and leaves the report's position and used-id state behind once the run is over. A second print, or later editor work, then starts from stale state. The report should come back to a clean state when the extra unused-ids row is done, and each run should set up its own reporting state when it starts.

Today GenerateReport sets ControlSummaryFieldBase.IsReporting and LogicalControlCollectionListViewEditorModel.IsListView for the whole print run. Its summary says these are cleared only when BeforePrint runs past the extra row. Rows repeat rules + 1 times. In the BeforePrint handler, the row where CurrentPosition equals LogicalControlIdsTableModel.Count fills in the unused ids and then only increments CurrentPosition. After that the handler's guard (CurrentPosition <= Count) is false, so nothing runs again. Nothing I can see resets the flags, the position or m_idsUsed. A repeat print probably begins at a position past the end and carries the old used ids along.

My plan is to make the extra row the end of the run. Once that row is printed I set CurrentPosition back to 0, null out m_idsUsed, and clear both static flags. I also set both flags again whenever CurrentPosition is 0, so a reprint that skips GenerateReport still reports correctly. Setting them in GenerateReport can probably stay as it is. The doc comment needs to say the flags clear once the extra row prints. A test should print twice in a row and check that after each run both flags are false, the position is 0, the second output matches the first, and the unused-ids list is not skewed by ids from the earlier run.